The intro fade script works, but its OnGUI alpha handling is hard to read. It routes the alpha through a temporary variable and a second Color copy. It also wraps plain integer literals in needless (float) casts for the Rect and the WaitForSeconds delays. I want this cleaned up to ordinary idiomatic C#, matching the cleanup going into the other scripts, with behaviour left exactly as it is.

Today OnGUI does several things in order. It advances alpha by fadeDir times fadeSpeed times deltaTime and clamps it with Mathf.Clamp01. It then copies GUI.color into a temporary, stores alpha into an extra local, assigns that to the temporary's a, and copies the result into another Color before setting GUI.color. Every step is a value copy of a struct, so a single local taken from GUI.color, with its a set to alpha, produces the identical value. The (float) casts on 0 and on the 2, 4 and 5 second delays are also redundant, because the int literals convert implicitly to float for the Rect constructor and WaitForSeconds. Removing them changes no timing. The fade still begins after 2 seconds and the level load still happens at 5.

I am keeping the structure as it is. That means no change to fadeDir, fadeSpeed, drawDepth, the coroutine order or the Application.LoadLevel("INTRO-02") call, since the aim is readability and not a behavioural rework. The same kind of cast removal is happening in the rotate, orbit and save scripts, so this file just follows along. A test, or a quick check in play mode, should confirm that GUI.color ends with the clamped alpha while its RGB is untouched, and that the scene loads after 5 seconds with the overlay still partly opaque.